On processing-record models such as the vehicle plate number application processing entries, reading a foreign-key navigation property (the application, the processing action, or the employee in ActionBy) throws an index-out-of-range error when the referenced row no longer exists or was never saved. One orphaned or stale key is enough to break a whole page or report that lists these records. A missing referenced row should instead give a null navigation value, the same as an unset key. This applies across all the similar generated models, not only this one.

Each navigation getter first checks the key. If VehiclePlateNumberAppnFK, VehiclePlateNumberAppnProcessingActionFK or ActionBy is below 1, it returns null. Otherwise it returns the cached backing field, or it runs a "SELECT * ... WHERE [table].EntryID=" query through the matching DTO helper (VehiclePlateNumberAppn_X, VehiclePlateNumberAppnProcessingAction_X, Employee_X) and stores element [0] of the result. When the query returns no rows, the [0] index throws. So a positive key that points at a deleted or missing row turns a simple property read into an exception, often in the middle of rendering.

The fix is to take the first element if there is one and null otherwise, so I will use FirstOrDefault() on the helper's result. That keeps each getter a single expression, and callers already have to cope with null because of the key-below-1 branch. I could wrap each call in try/catch, or check a Count before indexing, but both are noisier. They would also need a local variable in every generated getter. FirstOrDefault works on any IEnumerable, so I don't need to know whether the helpers return arrays or lists.

There is one side effect. When the row is missing, the backing field stays null, so the `??` lets every later read run the query again instead of caching "not found". That is acceptable, because the old behaviour threw on every read anyway. The query text and the lower-bound check stay exactly as they are. FirstOrDefault is a LINQ extension, so this file needs System.Linq in its usings, and I still need to check whether it already has one. Several sibling models are missing the import and will need it added. The same [0] pattern appears in the other generated processing models (application submitted, employee terminated, staff loan request, payroll process and others), and they all need the same treatment.

A test should set a positive key that matches no row and check that each navigation property returns null without throwing. With a key that matches a row, it should check that the entity comes back and that a second read returns the same cached instance. With a key of 0, it should check that the result is still null.